Enemy shadows never show up in the level scenes. Enemies that try to project a shadow instantiate from BulletMaster.ShadowObject, but nothing ever sets that shared shadow prefab. Enemies should get their ground shadows like bullets and lasers get their prefabs, so the scenes look right.

BulletMaster already follows a clear pattern. Inspector-style public fields like _Laser1, AmmoPref and GuideBullet are copied in the setup method into static fields, such as Laser1 and guideBullet. ShadowObject is a public static with no instance counterpart, and nothing ever assigns it. So when EnemyProjection calls Instantiate(BulletMaster.ShadowObject, …), it gets a null original, and no shadow appears. I'll add a public _ShadowObject instance field and copy it into ShadowObject next to Laser1 = _Laser1. That mirrors the existing fields rather than having the scene builder write the static directly, and it keeps the prefab settable per component.

Other pieces have to change alongside this. The scene builder has to set bullets._ShadowObject from the "Shadow" prefab. EnemyProjection's Init and Update should actually store the transform and scale and refresh the shadow position. One ordering risk remains: the static is only set when BulletMaster's setup runs, so anything creating shadows earlier would still see null, and that timing still needs a look. A test should check that after BulletMaster starts, ShadowObject is the assigned prefab and an enemy's shadow instance exists.